In CameraKeyMovement, the flag that gates camera key movement is named as though true means locked, but true actually lets the camera move. This misleads anyone reading or maintaining the class. The flag's name should match what it does, with no change in behaviour.

Right now the private bool m_LockedMovement is set directly from the argument of EnableCamMovement(bool _enable). In the update path, the method returns early when the flag is false, and only then reaches the m_MovingTowards handling. So a true value means movement is allowed, which is the opposite of what "locked" suggests. Anyone reading the early return would expect locked == false to let the camera move. That mismatch is a trap for the next change, such as someone "fixing" the condition or passing the wrong value.

I could invert the flag's meaning to fit the name, but then the condition and the setter would both need negating, and the behaviour would be easier to get wrong. Renaming the field to m_MovementEnabled keeps every comparison and assignment as it is and makes the name match what the code already does. The field is private, so its uses should stay inside this class, though I'll search to be sure. EnableCamMovement keeps its public signature, so callers are unaffected. A test should confirm that after EnableCamMovement(false) the camera ignores key input, and after EnableCamMovement(true) it responds, exactly as before.